The end-to-end example tests only cover play outside Steam. Nothing checks the Steam path a real player uses: hosting with F7, a Steam friend joining without being given an address, and leaving with F8. I want a test that starts two example players as two different Steam users who are friends. It should check that the host gets a "Hosting" toast, that the friend joins on its own, that both status panels show the other player with a round-trip time, and that leaving is announced on both sides. Without this, the Steam flow can break without anyone noticing.

Right now the Player helper in ExampleRunTests starts the Example.dll process through the dotnet host with some command-line arguments. It redirects stdin, stdout and stderr. Its only way to send input is Quit, which writes "quit" to standard input and then waits up to 15000 ms before killing the process. Every existing test separates host and client with arguments. Nothing can give a process its own environment, and nothing can type a key name like F7 into it.

A Steam test needs two processes that think they are different Steam users, and the choice of user happens before any arguments are read. I'll pass the identity through environment variables: BMP_STEAM_ID, BMP_STEAM_NAME, and BMP_STEAM_FRIENDS, which holds an "id=Name" friend entry. Those values are meant for whatever fake Steam library the example loads. The example now tries to load libsteam_api64.so at startup, and it probably reads these variables, but I still need to check that against the stub. Environment variables keep each process's identity private, so I don't have to add more arguments to the example. I'll add a second Player constructor that takes a Dictionary and copies it into ProcessStartInfo.Environment. The old params-only constructor will call it with an empty dictionary, so the existing tests don't change. I'll also add a Type method that writes one line to stdin, and Quit will use it for "quit". The example's keys table already maps F7 to F10 to virtual key codes, so typing "F7" should press that key.

The test needs care with timing. The host has to be ready before it presses F7, so I'll wait until it logs "Steam ready: Alice" before typing. The client never gets an address. Joining "by itself" means the friend finds Alice's lobby through the friend list. So the wait checks both panels at once: the client's "Role: Client on Alice" followed by "Alice N ms", and the host's "Role: Host" followed by "Bob N ms". The pattern matches the newline so the name really belongs to that panel. Then the client types F8, and the host waits for "Toast: Bob left" before both processes quit.

After quitting, the Saw checks pin down each outcome separately so a failure points at the exact step. The host shows the "Hosting" toast. The client shows "Joined Alice's game" and "Left multiplayer". Both panels show the other player's round-trip time. The host hears "Bob left". The Steam IDs are fixed 7656119800000000x values so the friend entries point at each other.